Several viewer test files each carry their own private copy of the same recursive helpers for walking a form's tool strips and their nested drop-down items. The duplication should go away, with every test finding tool bar items through one shared walk, so that the copies can't drift apart.

This test's Item(root, key) finds a tool bar item by name. It uses two private helpers. Strips walks the control tree and yields every ToolStrip. Items yields each ToolStripItem and then descends through DropDownItems of any ToolStripDropDownItem. Two other test classes in Tests.Viewer repeat this almost word for word. One of them folds the strip walk and item walk into a single Items/All pair. So there are three copies of the same traversal. I'll put Strips and Items on a shared Ui class in Tests.Viewer and make them internal static so all three callers can reach them. Then this file needs a using for Tests.Viewer.

Each caller keeps its own selection rule. Here it stays Single, which throws on a missing or duplicate key. The other class that used Single also keeps it, and the Tool(root, key) helper keeps First. The walk order stays depth-first with each strip before its children and each item before its sub-items, so First still picks the same item. The existing tests that look up tools should pass unchanged, and that is the check.